A test that clicks Start launches the simulation on its own thread. When the script finishes, the harness pauses the run and exits the program right away. Any simulation thread still inside Control.Start keeps going after that, so it can run into the next test. It then writes to shared state or the report and makes later tests flaky. The harness should end each test only after every simulation thread its Start clicks created has finished. Each test must start from a quiet process, and a thread that never finishes should make the test fail.

Today App.Start resets state and runs Program.Main. Once the panel shows, it runs the script on the UI thread. Afterwards it clicks btnStart if VVisualization.IsStopped is false and the panel is not disposed, which pauses the run, and then calls Application.Exit. Click only calls PerformClick. Nothing records which threads the Start button spawned, so nothing waits for them. A simulation thread that is still working when the test returns simply carries on into the next test in the same process.

I can't easily get at the thread the program creates, and I'd rather not change the program just for the tests. Enumerating process threads doesn't give me managed Thread objects I can check with IsAlive. Instead I'll put an AsyncLocal<Thread> on the test side, with a change handler, and set it to the current thread before Main runs. A thread started from the UI thread inherits that execution context, so the handler fires with ThreadContextChanged on the new thread. There I record it in a locked list, but only if it is not the stored thread itself, is not a pool thread and is not a background thread. The first check covers the UI thread running an Invoke, and the other two cover timers and tasks. The list is cleared at the start of each Start.

There is a race to handle. A fast script could end before the new thread has run its handler, and then the final wait would see an empty list. So Click records the count and whether the run was stopped before clicking. If the click moved the run from stopped to running, it waits until the list grows. After the pausing click, the timer handler waits until every recorded thread is no longer alive. It probably relies on WaitFor's timeout. If the wait throws, I keep the first failure but still call Application.Exit, so that a hung thread turns into a test failure and not a hang.

A test should start a run, return from the script, and then check that no simulation thread is alive by the time App.Start returns. It should also check that a following test's report holds only its own rows.